The MonoBehaviour tag-setting block's In() method is hard to read and review. Its locals have long, opaque names such as _yweec33_578672_47_0In, and the always-true show flag goes through a pointless boxed object. I want the block cleaned up with readable names and a plain bool, behaving exactly as it does now. Sibling blocks (name, hideFlags, gameObject, tag getters) should be tidied the same way for consistency.

Today In() stores a boxed true in an object and unboxes it into a bool that is always true. It casts MonoBehaviourIn.Value with "as MonoBehaviour" and records whether the result is non-null in the ..._0Enable local. If that is false, it sets errorMessage to "MonoBehaviour is NULL" and fires the "Error" trigger. Otherwise it compares Enable with Show, which always holds for a non-null target. It then writes the tag through a direct (String) cast on tagIn.Value, forwards the same instance to MonoBehaviourOut, and fires the default trigger. The only problem is readability. The mangled names hide what each local means, and the box/unbox round-trip adds nothing.

I'll rename the locals to monoBehaviour, hasInstance and show, and make show a plain bool set to true. I keep the else-if with hasInstance.Equals(show) instead of collapsing it to a bare else. That keeps the structure identical to the sibling blocks and keeps the edit a pure rename. The edge cases must not change. A wrong-typed input still becomes null and goes to Error. A non-string tagIn still throws, and then neither trigger fires. The comment on show needs its capitalisation updated. The same rename applies to the other generated blocks. A test should confirm the Error path for null and wrong-typed input, and a successful tag write that forwards the same instance.